When the updater prepares an image for a list of allowed resolutions, it can produce a size that is not one of them. It takes the widest width and the tallest height from different entries, so a landscape and a portrait entry combine into a square nobody configured. It also leaves image objects undisposed, which keeps files locked and holds memory. The image should be scaled to one configured resolution, and every image released when done.

Right now the loop over the resolution entries splits each "W*H" item and updates maxResolutionWidth and maxResolutionHeight in two separate comparisons. The resulting target can mix the width of one entry with the height of another, so the comparison with imgPhoto.Width and imgPhoto.Height and the later GetImageThumb call aim at a size that is not on the list. I want to keep each width and height together. I'll pick the entry with the largest area, comparing resolutionWidth * resolutionHeight to the current product and replacing both values together. The strict greater-than means that when two entries have the same area, the first one wins. I'm choosing area over, say, comparing width first, because it gives one clear idea of "largest" for both orientations. This probably relies on the two max values starting at zero, and a test should check that a landscape and portrait pair of equal area resolves to the first entry rather than a mixed square.

On resources: Image.FromFile keeps the source file locked until the image is disposed, and when no resize is needed nothing disposes imgPhoto today. I'll make it a using declaration. GetImageThumb already disposes imgPhoto itself, but a second Dispose on an Image does no harm. Inside GetImageThumb the new Bitmap is never disposed after Save, so it gets a using too. The caller currently ignores GetImageThumb's disposable return value, so I'll dispose it at the call site. Other callers of GetImageThumb probably need the same look.